Three conversions on the two-half long type give wrong answers today. Comparing a long with an Int32 says the long is smaller whenever its high half is negative, so a long holding -3 compares below an Int32 -5. Converting a long to Int32 mixes the high half into the result, so -3 comes back as -1 instead of -3. Expanding a number string with a decimal point and an exponent into plain digits appends too many zeros. Each of these should give the arithmetically correct result, because callers rely on them for ordering and conversion.

The value is two Int32 halves, f_Hi and f_Lo, in two's complement. In the comparison with an Int32, any positive f_Hi gives 1 and any negative f_Hi gives -1, and a negative f_Lo with f_Hi 0 gives 1. That last rule is right, since such a value is at least 2^31. The rule for negative f_Hi is wrong. A small negative long such as -3 has f_Hi -1 and a negative f_Lo, and it lies within Int32 range. So the comparison has to fall through to comparing f_Lo with X_Numb. Only f_Hi below -1, or f_Hi -1 with a non-negative f_Lo, lies below -2^31 and gives -1 straight away. The rule for a negative f_Lo must now also check that f_Hi is 0, because the f_Hi -1 case reaches it. I am updating the summary comment to describe the f_Hi -1 exception.

M_To_int takes f_Lo and then ORs in f_Hi. That is harmless when f_Hi is 0, but it turns every value with f_Hi -1 into -1. Plain truncation to the low half is the usual narrowing behaviour and is what callers probably expect. I am dropping the OR, leaving the no-op mask in place, and changing the comment so it no longer mentions the high half.

In the string expansion, the part after Posn is probably the exponent and is cut off first. Then the decimal point is removed and Expn zeros are appended. Each digit that moves from after the point into the integer part uses up one power of ten, so the count of those digits has to be subtracted from Expn, not added. With the current code, "1.5" with an exponent of 3 gets four zeros appended instead of two.

Tests should cover these cases. For the comparison: -3 against -5, -3 against -3, -5 against -3, a value with f_Hi -1 and f_Lo 0 against Int32.MinValue, f_Hi -2 against any Int32, and f_Hi 0 with a negative f_Lo against Int32.MaxValue. For M_To_int: -3, a positive value, and a value with a nonzero high half, checking that the result is the low half. For the string expansion: one case with an exponent larger than the number of fraction digits and one where they are equal. The case where the fraction digits outnumber the exponent still needs a separate look.